Several places in the AdManagement code use terse, cryptic local names: a StringBuilder called strb, a loop pair p, a lock object objInst, a helper node xTreeNode, loop variables u and act. Readers have to decode them. They should say what the values are, with behaviour left exactly as it is.

In ShowRecords, the loop walks s_records as KeyValuePair<string, TimeSpan> items named p. It appends each one to a StringBuilder named strb as "]" plus the key, a tab, TotalSeconds and "(s)\n", then passes the result to MessageBox.Show. The names say nothing about their role. I'll rename strb to report and p to record. The format string, the iteration order over s_records and the message box call stay exactly as they are. That means the comment about one line per mark in insertion order still holds.

This is part of a sweep across the namespace. The singleton lock objects objInst become instanceLock in the GPS managers. xTreeNode becomes dummyNode in the tree-node workaround, and u and act become user and account in the account lookup. Other files probably follow the same pattern and still need checking. Every name is local or private, so nothing outside can break. A build plus unchanged output from ShowRecords is enough to confirm it.